When no font library folder is set in the settings, each font-installing path works out its own fallback folder under the local application data directory. The logic is copied in more than one place, so the paths can drift apart. I want every reader of the font library root to get the same folder, whether or not the setting is filled in.

Today FontLibraryRoot returns _apiSettings?.FontLibraryRoot unchanged, which can be null or blank. InstallMissingPdfFonts and another method that reads FontLibraryRoot both check for whitespace. Each then rebuilds the same %LOCALAPPDATA%\VallaBex\Fonts path with Environment.GetFolderPath and Path.Combine. Any other reader of the property would get null or blank and would have to remember to repeat that fallback. Keeping the fallback in two places is how the callers drift apart.

I'm moving the fallback into the FontLibraryRoot getter, so the property itself returns the default folder when the setting is blank. Both call sites drop their local checks and use the value directly before Directory.CreateDirectory. The getter only reads settings and builds a path, so it is still fine to call from the background thread, as the comment says. A test should pin down three cases: a null or whitespace setting, or null _apiSettings, gives LocalApplicationData\VallaBex\Fonts, and a set value comes back unchanged.